The coefficient-inversion toggle in this block has no effect. The code still looks for the setting under its old name, while the UI now presents it under the shared name "Invert". It should honour that toggle again, as the other blocks do.

Right now the code reads coefinv from the UI rep at pastReps + repcount under the key "Coefficient Inversion". It assigns the value only if that entry is UIData; otherwise coefinv keeps its default of no inversion. Because the setting now lives under "Invert", this check probably fails without any error, so inversion never happens whatever the user picks. The fix is to use "Invert" in both the type check and the cast-and-read. The rest of the pattern stays as it is, so a missing or non-UIData entry still leaves the default.

I am keeping the lookup by name rather than switching to a fixed slot index. An index is more fragile if the UI layout shifts. Falling back to the old key would also keep older saved data readable; I should check whether any stored projects still carry "Coefficient Inversion". The "Reverse Phase" read that follows is unchanged.

A test should pin down three cases. "Invert" set to true gives coefinv true. A missing entry leaves coefinv false. Reverse phase still defaults to on.